Labels in the first scene, placed alongside the localization manager, come up without their Chinese text. They read the text tables in their own Awake, but the tables are only filled later. Localized labels in that scene should show the right text from the first frame.

Today LocalizationManager sets instance in Awake and marks itself DontDestroyOnLoad, but it fills the text maps in Start. The class comment even says readers must run after Start. A Localization_CN component on a label in the same scene probably looks up its ID in Awake. Unity runs every Awake in a scene before any Start, so that lookup finds empty maps. Later scenes work only because the manager has persisted by then.

I'll rename Start to Load and call it at the end of Awake, right after DontDestroyOnLoad, so the maps exist once the instance does. The comment then changes to "after its Awake". Awake order between objects in one scene is still not fixed, so readers' Awake may still run first. The script execution order of the label components probably needs a look. Duplicate instances from reloading the first scene would now reload the tables. That was already true with Start, since nothing checks for duplicates. A test should build the manager and a label with ID "51137" in one scene, then assert that the label's text is "Loading " right after construction.